The registration form's "other services" dialog (transport and other services, opened from cmdFindOth) has no automated coverage, unlike the other claim-item finders. This dialog decides what gets billed: it looks up items by code or name, computes cost from quantity, limits the claimed amount and moves the excess to co-pay, and keeps a running total. On close it passes its list and total back to the claim. I want a test that drives it end to end the way a clerk would. A regression here silently changes what is claimed, and nothing would catch it today.

The test class already has helpers for these finder dialogs. Pick raises OnCellDoubleClick on a DataGridView for a given row, and Dialogs records message boxes instead of showing them. The existing tests check things like the CODE of the chosen row and a Reg property read through CallByName. frmCalculateSeviceOth works differently. It keeps its chosen items in a ListView, lsvServiceOtherList, rather than a DataTable. When it closes, it hands those items to EclaimModule.lviServiceOth and the total to EclaimModule.Reg.SEV19. So the new test asserts on those two targets and not on a table.

The test seeds its own rows in l_serviceother under a T9 prefix so they cannot collide with other data. It uses maininscl UCS and a start and expiry range around the admit date. The form also needs maininscl, ReadonlyMode = False and gdate before it is shown, and gdate comes from AdmitText through clsFunction.DateofStr. I reset lviServiceOth to Nothing first, so leftovers from earlier tests cannot make the final assertion pass.

The behaviour I want to pin down comes in a few steps. An unknown code keeps the lookup grid hidden, and clicking add adds nothing. In the same Dialogs block only one prompt is expected, the one asking the user to choose an item code first, and that probably comes from this failed add. Typing part of a name filters the grid to the single matching row. Picking item A fills the name, and a quantity of 3 at cost 120 gives a rate cost of 360.00. Typing 450 as the claimed amount and leaving the field clamps it to 360.00 and puts 90.00 into co-pay. With item B added at 2 × 50, the total is 460.00. Deleting the selected first row brings the total back to 100.00. Closing leaves only T9SOB in lviServiceOth and "100.00" in SEV19.

Pick also needs to put focus on the grid before it raises the double-click. In the real UI a double-click always happens on a focused grid. The code textbox's handlers probably act on focus changes, for example by hiding or clearing the lookup grid when focus moves. A raised event with no focus change could then behave unlike a real click, or the grid could already be hidden. Setting focus in the shared helper is more faithful than working around it in this one test. The existing Pick callers should still pass, since they are doubtless used on grids that would have focus in real use. I still need to check that each of them runs after the form is shown.

The form's OnLeave handler on txtService_TOTPAY1 is protected, so I raise it through the existing Raise helper and do not try to move focus between controls. I compare the text fields as formatted strings ("360.00", "90.00") because the "00" formatting is what is shown to the user and what goes into SEV19. If the form's code needs fixes so that these steps behave as described, I make those fixes alongside the test.